Two spots in the objects user control store a value in a local that is read exactly once on the next line: the data type list that fills lvTypes, and the entry ids fetched before sorting by Description. These names add noise without helping the reader. The code should be tidied with no change in behaviour.

In the method that refills lvUsage and lvTypes, the result of Data.GetDataTypes() goes into `names`, and that variable is used only as the foreach source. In the data type handler, GetEntryIds(_catalogueInfo.Cache, dataType) goes into `nodes`, which is used only to feed OrderBy(en => en.Description).ToList() into `entryIds`. Neither local is read again nearby, so I can inline both calls where they are consumed. The intermediate names are vague: `nodes` holds entry ids, not nodes. Renaming them would be the other option, but inlining removes the confusion entirely.

This is purely a refactor. The call order is the same, and each call still runs once. `entryIds` is still built with ToList(), so the ForEach that follows behaves as before. If GetDataTypes or GetEntryIds returned null, both versions would throw the same way. No other code needs changing. Existing tests on the list counts and the ordering of entries by Description should keep passing; a new test is probably not needed.